Vampire skill effects that absorb MP do not restore MP. Attackers instead gain HP, because every absorb heal goes out as an HP heal. This happens whether the effect's vampire type is MP or BOTH with param 0 set to 2. The MP absorb rate is read correctly, but the heal lands on the wrong resource. MP absorption should restore MP so the skill behaves as designed.

Right now the invoker chooses an absorb rate from the vampire type. For BOTH, param 0 decides: a value of 1 reads HP_ABSORB_RATE, a value of 2 reads MP_ABSORB_RATE, and anything else means no heal. For type MP it reads MP_ABSORB_RATE. It then turns that rate into a percentage of the damage, truncated to an int, and fills the shared static m_healParam. The trouble is that m_healParam.healType is always set to HealParam.HealType.HP, whichever rate was read. So the MP paths work out an MP amount and then heal it as HP.

I'll add a local heal type that starts as HP and switch it to MP in the two branches that read MP_ABSORB_RATE. Then I assign it to m_healParam.healType where HP is currently hard-coded. I'm keeping the heal type as a local value instead of deriving it from the vampire type afterwards, because the BOTH case depends on param 0 and would otherwise need that branching done twice. The existing comment says heal type and method are reset on every call because the object is shared, and this still holds: the type is set every time, so an earlier MP heal cannot carry over into an HP one. I still need to check that the heal consumer actually supports the MP type. Tests should cover three cases: type MP heals MP, BOTH with param 2 heals MP, and BOTH with param 1 and plain HP types still heal HP.